The names in the export code say the wrong thing. The variable that holds the vertical offset added to an item's Y coordinate is called X. The helper that divides by 25.4, turning millimetres into inches, is called InchesToMM. The value read from the cable label's in-end xdata entry is called type, and two xdata reads sit unused next to it. Anyone maintaining this has to work out each one again and can easily be misled. I want names that match what the values are, with no change to the exported coordinates or item fields.

Today the block scan declares a double called X and sets it in several places. It becomes the rounded height of a vertical line when MinX equals MaxX. It becomes the SIZE value times 4.4. It becomes -4 for patch panels and the matching branch below them. At the end it is only ever added to Y, in CadItem.Y = minY + X + 4, while CadItem.X comes separately from minX + 16. So X is really the vertical offset, and the name invites someone to add it to the wrong axis. I'm renaming it yOffset everywhere it is set and read. That keeps the single running variable whose last assignment wins, which is how the code works now. Splitting it into per-branch variables would risk changing which value survives the loop.

In the cable-label code, cablever and cabletype read xdataArray[0] and [1] and are never used. Removing them changes nothing that can be seen. The access to xdataArray[3] still happens, so fewer than four entries still throws exactly as the comment describes. The value from index 3 is the in end according to that comment, so I'm calling it inEnd rather than type. It still goes into newItem.Model, and descr still comes from index 2. I'm keeping that mapping and only making the name honest.

InchesToMM divides by 25.4, so 254 gives 10. The input is millimetres and the output is inches. Renaming it to MMToInches matches the body, and the body stays as it is. Every caller of InchesToMM has to be updated to the new name. I'll search the project for those call sites, because the name is probably used elsewhere in this class. The rack-change dialog has similar clean-ups. Its using aliases take the real type names DocumentCollection and DocumentLock. The unused tempInches goes away. myShadows becomes depthText, since it is the depth exactly as the user typed it. Its converter call now uses the inchesToMm name, which fits its comment that 23.5 inches gives 596.9 mm.

All of this is meant to leave behaviour untouched, so tests should pin down the current outputs. The worked example should still export X = 116 and Y = 74 for MinX 100, MinY 50 and a 20-high vertical line. A SIZE of "10" should still give an offset of 44, and a patch panel should still give minY + 0. MMToInches(254) should return 10. A cable label's Model should still be the string from xdata entry 3, with Description from entry 2.